If a cloud save is listed at sign-in but deleted elsewhere before its load runs, the game seems to stay stuck in the loading state. The loading should end cleanly when the save has disappeared, so that sign-in and play can go on.

At sign-in, GooglePlaySavedGamesManager lists the available game saves, raises ActionAvailableGameSavesLoaded, and then asks to load the chosen save. There is probably no handling for the save going missing between that listing and the load. If so, the load callback is never called with a result, and Saves.IsLoading() stays true. I still need to look at how the load request reports a missing file. The fix belongs in the load path: a failed or absent read should be treated as a finished load with no data, not as a wait that never ends. Special-casing the delete from the listing step would be the wrong place.

The test reuses CloudSaveFromAnotherDevice and SignIn. It hooks ActionAvailableGameSavesLoaded to delete the savedgames folder next to Application.persistentDataPath, which is the timing window that matters here. It then waits one unit with GameHost.Wait(1) and pins down that Saves.IsLoading() is false. The behaviour for a save that is present, including conflict handling, should stay as it is.